In the chat "add project" picker, paging to the next page of the manager list never loads anything; it stays on the first page. The member tab shows the projects the user manages instead of those they are only a member of. Both should work.

In the view model, GetManagerProjects returns early whenever _managerLoaded is set. After the first load, a next-page request returns before reaching the repository, so the manager list can never grow past its first page. The guard is meant to stop a reload when the segment is reselected, not to block paging. I'll change it to `_managerLoaded && !isNext`, so the cached first load still returns early while a next-page request goes through. The member loader builds its BoolFilter on IsProjectManager with true, which copies the manager query. Filtering on false gives the projects where the user is only a member.

The test should attach the picker and select segment 1. It then runs NextManagerPageCommand and selects segment 2. It asserts that a manager call with `true` and isNext True reached the repository, and that ManagerList now holds two items, which means the stubbed page was appended. It also asserts that the last call is the member query with `false` and isNext False.